Some multiplayer layout and networking code has redundant, noisy expressions that make it harder to read. One example is a `.transform` reached through an object that is already a Transform. The cleanup should make this code clearer without changing how anything behaves.

In `MultiplayerScene`, the left-side layout branch stores `avatarSkill[0].transform.parent` in `avatarSkillParentTr`, which is already a Transform. It then reads and writes `localPosition` through `avatarSkillParentTr.transform`, which just returns the same component. I'll use `localPosition` on the Transform directly. The x computation from the rank bounds, `-0.14f + bnds.size.x + 0.8f`, stays as it is, and so does the right-side branch. A layout check should show the skill group at the same x as before for a given rank text width.

I'm doing the same kind of tidying in `MultiplayerManager`. It has a duplicated `AllowDebug` condition, an unused `readRes` local, and extra cast parentheses. The died-player checks mix `id` with `msg.diedPlayerId`, and since `id` is just a copy of it, using `id` everywhere doesn't change the branches. None of this should change behaviour, so a test should confirm that layout and died-player handling match the current results.